Two public methods in the messaging helper class have misspelled names. InputServieMessage should be InputServiceMessage, and CheckMessageReplay should be CheckMessageReply, since it checks for replies and has nothing to do with replaying. The misspellings also appear in the doc comments that refer to these methods. They make the code harder to search and read, and they confuse anyone looking for "service" or "reply". I want both methods correctly named everywhere they are defined, called and mentioned. Their behaviour should not change.

The class defines public bool InputServieMessage(IWebDriver, string, string). SendServiceMessage calls it between SetMessageBox and CloseMessageBox and returns its result as messageSent. Two summaries name it with the same typo: the one on SendServiceMessage and the one on SetMessageBox. The class also defines public bool CheckMessageReplay(IWebDriver). That method looks up li elements with class msg-s-message-list__event and checks whether any were found, so "Reply" is clearly what was meant.

I'm doing a straight rename with no change to signatures or bodies. One alternative is to keep the old names as thin forwarding wrappers so existing callers keep compiling. I'm not doing that, because it would keep the typos alive and add more public surface for no gain. Both methods are public, so every call site in the project has to be updated at the same time, and those call sites are probably in other classes. CheckMessageReplay especially is likely called from a form or a worker loop. I still need to search the whole solution for both old names, including string references, reflection or designer-generated code, to be sure nothing still points at them. Once the rename is done, the compiler will flag any call site I missed.

Nothing about runtime behaviour changes. InputServiceMessage still waits, types, and returns whether a send control was clicked. CheckMessageReply still returns based on the element count. The main check is that the solution builds with no references to the old names left. A simple reflection test could confirm that the class exposes InputServiceMessage and CheckMessageReply and no longer exposes the misspelled names.